In the user tree dialog, responsibility codes passed in at open time are pre-checked. In multiple-selection mode the checked result is then read back. The pre-checking and the read-back should both follow the dialog's intended user-selection behaviour, so that the preset selections and the returned result line up with what the user sees and chooses.

When codes arrive, the form calls SetZRCodeCheck(zrCodes) on checkClassTreeForUser1. It first returns early if nothing applies or zrCodes has no items. On confirm with _isMultiple set, it calls GetCheckedResult(). That returns a tuple, and a non-empty Item1 message keeps the dialog open. Both calls use the tree control's default behaviour. This dialog is probably meant to check and collect items differently from other places that reuse the control, perhaps by treating user nodes specially.

I plan to pass true to both SetZRCodeCheck and GetCheckedResult, so the pre-checking and the read-back use the same mode. That means the tree control needs an optional boolean parameter on both methods, with the old behaviour kept as the default so other callers stay unchanged. I still need to check which other forms call these methods. A test should open the form with preset codes, confirm in multiple mode, and assert that the returned dictionary matches the pre-checked items. It should also cover the rejection message path.